When an Accountant Link restore fails partway, for example because the export file is truncated or corrupt, the company is left with the ADM user still queued on it. The company then shows a logged-on user that no longer exists. A failed restore should leave no one queued on the company, and the original error should still surface to the caller.

In the restore path of the Accountant Link export helper, the code sets the backup's Paths to the company's ACCDATA folder and then calls _backup.Restore. After that it unhooks the progress handlers, runs SetSetupAccLinkModeToDataImported, and finally calls context.CompanyInfo.RemoveADMUserFromQueueForAccLink. All of this is straight-line code. If Restore throws, neither the handler unhooking nor the queue removal ever runs. The ADM user stays queued, and the progress handlers stay attached to _backup.

I'll put the path setup, the restore and the setup-map update inside a try block. The handler unhooking and RemoveADMUserFromQueueForAccLink go in a finally block. I don't want a catch that swallows the error, because callers need to see it. The setup-map update stays inside the try, since it only makes sense after a successful restore. The watermark step that follows is left as is.

For the test, I'll write a valid SAE export and truncate its last byte. Calling Restore on it should throw InvalidDataException, and afterwards GetLoggedOnUsers for the company should be empty.